In this view model's initialization, the local that holds the ObserveDelay value read from the core parameter data model has a terse, unclear name. It should carry a descriptive name so readers can tell at a glance what interval the polling timer uses.

During initialization I call ReadData(), then read ObserveDelay from the DataModel of the ICoreParameterData. I keep it in a local called oDelay. After the analog simulation view models are set up and the busy message is cleared, that local goes to the Timer constructor. The comment next to it says the value is in milliseconds and must be greater than zero, or the constructor throws. The name oDelay hides all of this. I rename it to observeDelay so it matches the property it comes from and connects to that comment.

This is a pure rename of a method-local variable. It has two uses, the declaration and the Timer construction, and both change together. The value, the order of the read, the setup of the rows, the Elapsed wiring and the Start call all stay as they are. Nothing outside the method can see the name, so no other code has to change. No new test is needed. Existing behavior, including the timer interval, should stay the same.